The chat contracts cover auth status, bootstrap and login, but there is no request shape for posting a chat message, editing one, or telling clients that a message changed. Users need to send text or GIF messages, reply to a message, and edit what they wrote. Other clients should see those changes live.

Today this contracts file holds only the auth records: OidcProviderInfo, AuthStatusResponse, BootstrapAdminRequest and LoginRequest. Nothing describes a message sent by a client, so the API and desktop have no shared type for sending, editing, or pushing message updates. I'll add a send request, an edit request and a change event. The send request always carries Body. GifSelectionToken, Kind and ReplyToMessageId get defaults (null, MessageKind.Text, null), so a plain text send needs only the body. I'll note in a summary that a GIF message carries its token with an empty body. That way the server can tell a picked GIF apart from typed text without a separate endpoint. EditMessageRequest carries only Body. MessageChangedEvent wraps the full ChatMessage so receivers can replace their copy.

Edge cases for the server: an empty body with no GIF token, a GIF kind with no token, and a reply target that isn't in the room. I should check that MessageKind and ChatMessage exist in this namespace. The controller and the hub also need to use these types. Tests should pin the default Kind of Text and check that a GIF message round-trips through JSON with an empty body.